When I attach a file to a machine and its name has more than one dot, the stored name is cut down. Attaching "motor.v2.jpg" saves the name "v2" and the extension "jpg", so "motor" is lost. The attachment then shows under a wrong, shortened name, and similar files are easy to confuse. The name should be everything before the last dot, so "motor.v2.jpg" keeps "motor.v2". The extension should stay the part after the last dot. A file with no dot should keep its whole name and an empty extension.

In AgregarAdjuntos the chosen file's name is split on every dot into `lista`. When there is more than one segment, `Nombre` gets `lista[lista.Length - 2]` and `Extension` gets the last segment. When there is one segment, `Nombre` gets the whole text and `Extension` gets an empty string. This is only correct for names with at most one dot. With more dots, every segment before the second-to-last one is thrown away. The comment even documents "v2" as the result. `SupportMultiDottedExtensions` is already set on the dialog, so such names clearly reach this code.

I could keep the split and join all segments except the last back together with dots. It is simpler and clearer to use `System.IO.Path.GetFileNameWithoutExtension` on `objArchivo.Name` for the name. For the extension I take `objArchivo.Extension` and strip its leading dot, because the grid has always stored it without one. With that, the `lista` array is no longer needed. I also need to rewrite both comments so they describe splitting at the last dot and give "motor.v2" as the example.

For edge cases, a name with no dot still gives the whole name and an empty extension, because `Extension` is empty and trimming it changes nothing. A name ending in a dot, or a name starting with one such as ".config", probably gives the same result as before, but I should check how `Path` handles those. The extension is taken from the last dot only, so "archivo.tar.gz" becomes "archivo.tar" and "gz". A test should fix these results: "motor.v2.jpg" gives "motor.v2" and "jpg", "foto.jpg" gives "foto" and "jpg", and "sinextension" gives itself and an empty string.